For the hook class of WorldGen's GetItemSource_FromTileBreakEventArgs.OriginalMethodDelegate, the hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegate types should each have a single definition. Today this file declares them locally, while the same kind of declarations are being consolidated for the other event-args hook classes. Keeping both copies risks clashing definitions or two diverging signatures for the same hook. The public hook names and handler shapes that mod code relies on must stay exactly as they are.

This file declares three delegates inside the OriginalMethodDelegate hook class: hook_BeginInvoke, which takes orig plus the delegate instance, x, y, the AsyncCallback and the state object; hook_EndInvoke, which returns IEntitySource; and hook_Invoke, which returns IEntitySource for x, y. The BeginInvoke and EndInvoke event accessors pass these types to HookEndpointManager.Add and Remove. Elsewhere the same per-delegate declarations are being taken out of the hand-written hook classes, and those classes are becoming partial. That suggests the declarations will live in one other place. Leaving a copy here would probably give a duplicate-member error, or two definitions that can drift apart.

I am removing only these three declarations. The event accessors and hook_ctor stay as they are. I still need to confirm that this class, and its enclosing GetItemSource_FromTileBreakEventArgs class, are declared partial. I also need to confirm that the other declaration exists with identical names and parameter lists, including the orig_ types these delegates reference. Otherwise the accessors' references to hook_EndInvoke and the others will no longer resolve. A check should pin down three things: the project builds, reflection finds exactly one nested hook_Invoke, hook_BeginInvoke and hook_EndInvoke with unchanged signatures, and attaching and detaching a handler through the BeginInvoke, EndInvoke and Invoke events still works.